The UI test helpers are too limited for the new snippet-file tests. Answering a message box by its dialog result does not reliably find the right button. A program form can only be filled once and then closed with a single button, so multi-step dialogs cannot be scripted. Tests also cannot locate the saved default-settings file, so they cannot start from clean settings.

Today the message-box reply picks the first non-null entry in the form's "buttons" array whose DialogResult equals the wanted result. Probably that property is not set on those buttons under Mono, so the lookup finds nothing. Their Text, though, should read "OK", "Yes", "No" and so on, which matches DialogResult.ToString(). I will match on the text instead. That only holds while the captions are those English words, which is acceptable for these tests. Click currently takes an optional fill action and then presses one named button. That works for a simple form, but not for one that needs several presses or checks in between. I will add Dialog(steps), which records the form's title and hands the whole form to the caller. Click(button) becomes a thin wrapper over it, and Press(form, button) is exposed so steps can click buttons themselves. Any existing caller of Click that passes a fill action has to move to Dialog.

The new snippet-file tests delete the saved defaults before each run so that the fields start empty. They need the file's location. I will expose it as ConfigFile, built from DataHome plus "NorneBex", "Snippets Generator", "config", "defaultSettings.dat". This path has to match wherever the program really writes its settings, and I still need to confirm that.